The QA tools menu's auto-completion routines use names like flag, flag2, num, uIWidget and uIWidget2. These names say nothing about what the values mean. They cover the task push loop, the mob quest push loop and the multiplayer action-item trigger. Anyone reading or changing those loops has to trace every assignment to learn which boolean ends the current tick and which one means the whole run is done. The same applies to which widget is the quest layout and which is the win/lose screen. Please make these locals read clearly. Behaviour must stay exactly the same.

There are three per-frame routines in QAToolsMenu. The first pushes task items, and it only runs when TaskController.Instance is not null and more than 0.5f seconds have passed. The second pushes mob quest spawns, and it runs once QASettings.Instance.completionRate has elapsed. The third fires multiplayer action items, also on a 0.5f interval. The first two share a pattern. A while loop advances mItemIndex past entries whose amount or spawnAmount is zero. It either performs one push and stops for this tick, or reaches the end of the collection and marks the run complete. Two booleans drive this. The first stops the loop for the tick. The second, set only when mItemIndex reaches the collection length, tells the code after the loop to clear mCompletingTask or mCompletingMobQuest and restore base.owner.alpha to 1f.

The trouble is that these booleans are called flag and flag2. A reader cannot tell from the condition "currentPlayerTask == null || flag2" that flag2 means "every entry has been exhausted". They also cannot easily see that flag is set in both branches while flag2 is set in only one. In the multiplayer routine, uIWidget and uIWidget2 hide the real rule. The routine acts only while the CosmicCrystals layout is present and the TeamAdventure win/lose layout is absent. num is the random pick into the TaskActionItem array.

I am choosing tickDone and finished for the booleans, questLayout and winLoseLayout for the widgets, and index for the random pick. I considered restructuring the loops, for example by pulling the skip-to-next-nonzero logic into a helper or by using break in place of the flag. The flag form works, though, and the nearby comments describe its current behaviour: zero entries are skipped within one tick, and the routine stops early when the task disappears. A restructure would widen the review for no functional gain, so I am limiting this to renames. I also need to update the one comment that mentions num by name, so it describes the pick in words.

The edge cases matter only because nothing may change. The final entry must still set both booleans in the same pass, so that completion is detected on the tick where mItemIndex reaches the length. It must not be detected one tick later. The null-task or null-mobquest early exit must stay ORed with finished. In the multiplayer path, Random.Range with int arguments still excludes the upper bound. A duplicate pick still wastes the tick without a retry, and mUsedActionItems is still never cleared. I am only renaming around these behaviours, not endorsing or altering them.

All of these identifiers are locals, so nothing outside these methods refers to them. No other file needs to change. Fields such as mItemIndex, mTaskPushInfo, mMobQuestPush, mLastItemTime and mUsedActionItems keep their names.

There is probably no automated coverage for a QA menu. If a test is written, it should drive the task push through a mTaskPushInfo array that has a zero-amount entry in the middle. It should check that each tick performs exactly one push, and that the zero entry is skipped within the same tick. It should also check that mCompletingTask becomes false on the tick the index hits the array length. The mob quest path would need the same check. For the multiplayer path, the test should confirm that nothing fires while the win/lose layout is present or the crystals layout is missing.